Insert on the recipe grids always reports as allowed when the call does not come from the toolbar, because the base check's result is thrown away. Non-toolbar inserts should follow the base check, so that a disallowed insert really fails. Toolbar-triggered inserts should still work once. Separately, pasting rows in the data grid currently requires a data manager; pastes should also work without one.

Today CanEditInsert in both reproduction supports calls base.CanEditInsert when ToolBar is false and then returns true no matter what the base decided. The comments even state that the result is ignored. So DoEdit with "Insert" succeeds wherever the base would refuse it. I'm assigning the base result to the return value instead. I'm not touching the toolbar branch: a set flag still allows one insert and resets itself. I'm also updating the doc comments to match. In the data support, row paste dereferences dataManager unconditionally. I'm treating a null dataManager as "no auto-fill running" so the rows get pasted rather than throwing.

Tests should pin down several things. A support built without the grid setup refuses Insert. With ToolBar set, Insert succeeds once, the flag clears, and the next Insert fails. The row count ends at five. For the data grid, a support with a null data manager still pastes copied rows, up to six records, while Insert returns false.